Two problems in the app. First, if moving the old Realm database to the new application directory fails, the app still opens a database at the new location and loses the user's existing data. It should keep using the old file where it is. Second, after the app is resumed, the inactivity timeout does not run again for logged-in users. It should restart whenever the inactivity service is enabled.

In the path resolution, when `fileHandler.CheckIfFileExists(filepath)` finds the old database, I call `MoveRealmDatabase(sourcePath, destPath)` and then always return the path under `applicationDirectoryPath`. If the move fails partway or quietly, the app opens a new, empty database there. The simplest check, and one that doesn't depend on how `MoveRealmDatabase` reports failure, is to look at `filepath` again after the move. If the file is still there, I return `filepath`. One edge case needs a look: `MoveRealmDatabase` might copy without deleting the source. In that case this check would always keep the old path, so I need to confirm it really removes the source. A test should cover both outcomes of the move.

In `OnResume`, I call `StartInactivityService(true)` only when `IsLoggedIn` is true and `IsInactivityServiceEnabled` is true. Logged-out users get no timer. A test should confirm the service starts on resume only under both conditions.